The update service misbehaves when run from its own folder, as the clock launches it. Its temp and local paths are built with hard-coded backslashes, so they break on non-Windows systems. After it downloads newer files, the completion step that records the update never runs. When the program folder cannot be listed, the reported error is wrong and can be replaced by "no updates needed". The service should download only newer files, record the update, and report errors faithfully.

Today `TemFiles` and `LocalPathFiles` append `@"\TempFiles\"` and `@"\"` to the entry assembly's directory. On any system where the separator is not a backslash, that produces a malformed file name instead of a folder. I'll build them with `Path.Combine` and `Path.DirectorySeparatorChar`, keeping the trailing separator that later concatenations probably rely on. When `LocalFiles[0]` carries an error, the code logs that message but sets `Mensaje` from `item.Message`, which is the wrong source. It should use `LocalFiles[0].Message`.

The download loop throws on a bad HTTP status, but nothing ever invokes `Clients_DownloadFileCompletedAsync` once the files are in place. So the follow-up work, probably the `Updates` mark in `TabUpdate`, never happens. Calling the handler directly, with an empty `AsyncCompletedEventArgs`, reuses the existing completion logic without wiring up an event source. Its body still needs a look to confirm it tolerates a null sender. The final `else` currently overwrites `Mensaje` with "Las aplicaciones no requieren actualizaciones." even after an earlier branch set an error. Guarding it with `Mensaje.Length == 0` keeps that error. A test should run the built program with option 0 against a local update server and check three things: only the file that is newer on the server is replaced, the older one stays local, and the update is recorded.